The simplified touch-screen sale page (PageSale in the TouchTempleteS templates) has drifted from the shared product, order, panel and user libraries, so it no longer lines up with the other POS sale templates. It should again list only products that can be sold, start every new order as a POS sales order, show the product panel as thumbnails, and leave the settings button enabled unless the login user has no system-settings authority. This matters because this page is where cashiers ring up sales, and it needs to build and behave like the other touch and hardware-store sale pages.

Today the page refers to library names that probably no longer match what the shared code offers. These are the import of ProductS.GetProductS and four members: the 非服务类型 product filter, the POS order flag, the Appearance panel mode and the 参数设置 authority. Sibling templates such as TouchTemplete and WuJinTemplete are being moved onto POS销售单 and 缩略图, and TouchTemplete also onto 可销售商品. So I want this page to use those names too, not keep its own variants. GetProductS appears to be a class that contains EnumProductS, not a namespace, so the import probably needs to be a static using for the bare EnumProductS reference to resolve. GroupS likely becomes ambiguous with that import in scope, which is why the other templates pin it to ELLADOR.Data.Table.GroupS. I would do the same inside this namespace rather than qualify every use.

I am only renaming things here, not changing any logic. The settings button keeps its rule: it is enabled whenever the authority is not 没有任何权限. The authority is now checked against 系统设置, and I still need to check that this is the value the authority editor actually grants. The shared UI parameters are still set to one mode before productSListInfo1.Init runs. InitData still runs last, after both controls are set up, and the show-mode fallback to the default template stays as it is. I update the comment about the panel mode so it says thumbnails instead of Appearance.

Other callers of these renamed enums still need a look, because any page left on the old members will fail the same way. A test should check three things. First, NewOrder produces a PosOrderS flagged POS销售单. Second, the product list is filtered to sellable products. Third, a user without system-settings authority sees buttonConfig disabled.